The death trigger script holds the object it is about to kill or knock over in a local variable called `temp111`. The name comes from the first case and is then reused by every other case. It tells a reader nothing, and it reads as if it belongs only to the St111 case, not to St121, table41 and the rest. Several other scripts have the same kind of throwaway names. I want these locals to have names that say what they hold, so the trigger logic reads clearly. Gameplay, sounds and scene lookups must behave exactly as before.

Today each case of the switch in `DeathTrigger` does the same thing. It disables the `SphereCollider`, then walks from `this.transform.parent` through one or more `FindChild` calls to a named child. For statue cases it sets the `Animator` bool "Death" to true and plays a splash plus a scream or woman's scream. For the table cases (`table21`, `table22`, `table23`, `table31`, `table32`, `table41`) it passes the object to `wakeRigidbodies` and plays the crash sound with no voice. The object found in every branch is stored in `temp111`.

The problem is purely readability. `temp111` is declared with `GameObject` in the first case, the one that looks up "St111", and every later case only assigns to it. That works because all sections of a C# switch share one scope. But the name makes the later cases look as if they touch the St111 statue, which is misleading when you are chasing a broken hierarchy path. The file's own comment already calls these objects "targets", so `target` is the natural name.

I'll keep the structure as it is: the declaration stays in the first case, and the later cases keep plain assignments, just under the new name. I won't declare a fresh variable in each case. Since the sections share a scope, that would be a compile error, or it would need braces added to every case. I also won't hoist the declaration above the switch or pull the repeated lookup into a helper. Either would be a reasonable cleanup, but it would widen the change beyond a rename and make it harder to check that nothing else moved. Every `FindChild` path, every `SetBool("Death", true)`, every `wakeRigidbodies` call and every `SoundPlay`/`VoicePlay` call stays byte-for-byte the same except for the identifier.

One edge case: if the class already has a field or another local named `target`, the new local would shadow or clash with it. I still need to look at the rest of the class before settling on the name. Also, every use has to be renamed, including the `wakeRigidbodies(...)` arguments in the table cases, not just the `GetComponent<Animator>()` lines. A missed one would fail to compile, which at least makes an omission loud. The existing warning about missing children and the null from `FindChild` still applies unchanged. I'm not touching that behaviour here.

The same cleanup belongs in the other scripts with meaningless names. In `Plane2Sphere`, the parameter becomes `plane` and the instantiated `test` becomes `copy`. `GameLoadCPU.camAndStoneSetter` gets `time` and `dist` instead of `t` and `q`, and its comment about the peak height is updated to match. The `Navigation` coroutine `t` becomes `saveLoop`. In `GameMainRootResize`, the local `X` becomes `scale`. In `Words`, the misspelled `ConvertToLocalizationFronLanguage` is fixed to `ConvertToLocalizationFromLanguage`, along with its one call site there. Any other callers of these methods still need a search so nothing is left pointing at the old names.

Since this is a rename, the main check is that the project compiles. After that, each trigger should still do its one job. Firing a statue trigger should set "Death" on the matching child and play the splash and the correct scream. Firing a table trigger should wake that table's rigidbodies and play only the crash. In every case the trigger's collider should end up disabled. A quick play-through of each level's triggers, or an edit-mode test that builds the expected hierarchy and calls the trigger for each name, would confirm nothing shifted.